The DatabaseCore library does not build, so nothing that depends on it can run. That includes the new tests that open a fresh client database and check that every table gets created. In the People area, the registry contract and a person match-facts type are referenced but not defined. Several registry signatures name their parameter types through namespaces that probably do not hold them. The Gather-mode sync override also disagrees with the base member it overrides. I want the People registry code to compile cleanly and keep the existing behaviour, so the database tests can be built and run.

The registry base class declares virtual defaults for the import and sync operations. Most of them throw NotYet, and a few return empty results, such as the persons search and HasAnyPersons. Some of these signatures spell out parameter types in full: DatabaseCore.Kits.DNA_Kits, DatabaseCore.Ancestry.Ancestry_matchTrees and DatabaseCore.Gedmatch.DGIndividual. The Gather-mode subclass is also in DatabaseCore.People, and it already refers to DGIndividual with no qualifier. That suggests these types are reachable under their simple names and probably do not live in those sub-namespaces at all. I will drop the qualifiers and use DNA_Kits, Ancestry_matchTrees and DGIndividual directly. I still need to check which using directives bring them into scope. In the Gather file, the DatabaseCore.Common using appears unneeded, so I will remove it.

Some code references IPeopleRegistry and PersonMatchFacts, but neither type is declared. The provider resolves the registry, and its source is set by the application. I will add IPeopleRegistry as an empty interface with a comment noting that PeopleRegistryBase holds the default members. I will add PersonMatchFacts as an empty class, because no match facts are recorded yet. I prefer this to pulling members up into the interface now, because I do not want to commit to a contract surface that nothing exercises. Later work can fill them in.

The Gather-mode override of SyncGedcomTreeToPersons returns a tuple named (matchesSynced, matchesRemoved, peopleSynced, peopleRemoved). The base returns (New, Enriched, Links, Skipped). C# rejects an override whose tuple element names differ, so I will align it with the base names. Its onProgress parameter is also missing the nullable annotation that the base has. I will add it so the signatures match under nullable analysis. The override's behaviour stays the same: it returns zeros, so callers treat Gather mode as a no-op rather than a failure. Other overrides of these members elsewhere may have the same drift, so I will scan for them.

The accompanying InitDB tests need to pin down three things. First, a fresh database contains every expected table and can be opened again. Second, a database held under BEGIN IMMEDIATE by another connection makes InitDB return false, with an error starting "DATABASE_LOCKED|". Third, adding the same DNA kit twice keeps a single row and the stored name. If those tests build and pass, the compile fixes are good enough.